The networking client library used by the game has been renamed, and the friend-chase code still refers to the old names for its namespaces, request callback, error and response members, and the connectivity monitor's sender. Because of this the friend chaser no longer compiles against the renamed client. It should build and fetch the friend chase stream exactly as it did before, with no change in behaviour.

Right now FriendChaser imports the old client namespaces, including the Leaderboard and FriendChase sub-namespaces. It sends a GetFriendChaseStream request through ConnectivityMonitor.Primary's old sender property and attaches _OnGetFriendChaseStreamComplete as the completion callback. The handler takes the old request type, checks its error member, and on any error sets m_FriendChaserDisabled for good. Otherwise it casts the response to GetFriendChaseStreamResponse and reads FriendChaseScores. The client library now uses new names (FuzzNetClient, FuzzNetter, FuzzNetRequest, fuzznetRequestCompleteCallback, fuzznetError, fuzznetResponse), so every one of these references breaks. The other callers I am updating, such as the Facebook login operation and the new leaderboard and bulletin helpers, already use the new names.

I am making this a pure rename. The request still goes out before the callback is attached, and I am keeping that order because changing it is outside a rename. The error path and the cast stay the same. The trailing comment on the Send call still says "selnorel". That is harmless text, but it is now unclear, and I may reword it. _OnGetFriendChaseStreamComplete is virtual, so any subclass that overrides it has to switch to the new request type in its signature, and I still need to check for those. A test should show that an error result disables the chaser and that a successful response with an empty FriendChaseScores array takes the zero-length path.